The shop, award and task tests reach a mode's lobby by faking a trip back from a match. They enter a match room, load a level, overwrite the match type and send the hall scene to route the player to a lobby. They also give items and task progress through calls made at runtime. No player reaches a lobby this way, and the tests lean on hall routing rules that have nothing to do with what they check. Each lobby test should instead open its lobby from the main menu, as a player who is past the story would. Any items or progress it needs should come from a save, as real ones do.

Today the `BackFromLevel` and `ReturnFromLevel` helpers do a lot of setup. They call `MatchDataMgr.Instance.EnterMatchRoom`, choosing Escape when the level is 160204 and Robot otherwise. They go to that level's scene, wait for `LevelSys` to become active, and then force the match type to the `entry` argument. Last, they call `HallSys.Instance.GotoScene()` and wait for the panel. Where the entry is PVP, they also wait for a reward-state response. So each test has to know which level id happens to route to which lobby. That is why the honour and season tests pass 160101 with PVP, and the master tests pass 200101. None of that mapping is what the tests are meant to check.

The setup of items and progress has the same issue. The exchange test shows the lobby and only then calls `ItemMgr.Instance.AddItem(3002, 20)`. The master and escape task tests broadcast `MSG_BATTLE_VICTORY` by hand once the lobby is up. That counts a victory through a message path, and the test never shows that this path is the one a save would restore. I want every lobby test to start from a believable save: a player past the story, with whatever items or task counters the test needs already stored.

The other test classes are moving to the same shape. Their `Lobby(panel)` marks the save as past the story, starts the server and the game, and opens the panel from the main menu with the shared `OpenLobby` helper. I'll match that here. `Lobby(string panel)` calls `SavedPastTheStory`, `StartServer` and `StartGame`, then hands off to `ToLobby(panel)`. `ToLobby` registers the `CS_QUERY_REWARD_STATE_RES` listener before opening the lobby, so the response can't slip past it. A separate `ToLobby` is still needed for `ExchangeShopCountsOnlyItsOwnTrades`. That test starts the game itself, taps through the golden egg, and only then goes to the escape lobby, so its own setup also needs `SavedPastTheStory` before `StartGame`.

The reward-state wait used to depend on the entry being PVP. With no entry argument left, the only lobby that sends that query is the ranked one. So the condition becomes `panel != "ECSInfo" || rewardStates() == 1`. The honour and season tests still depend on `rewardStates` being wired up. In the season test, the later wait for a count of 2 only makes sense if the first response was already counted.

Seeding the data moves ahead of the game's start, because the save is read then. The exchange test writes `TFire_Item` with 20 of item 3002 before calling `Lobby`. This matches how the other exchange test already seeds 10 of that item. The task tests write `"TFire_TaskTarget" + (int)TaskTarget.MASTER_VICTORY` or `ESCAPE_VICTORY` as 1, and the broadcasts go away. `gold` is still read after the lobby opens, so the reward checks still measure only the claim.

The assertions should stay exactly as they are. That covers the honour shop, the season award being claimed once, the exchange shop showing "20" and "M249*1", the master task row reading "武器大师胜利1次" with "1/1", and the escape panel's naming. If they all still pass, the lobbies show the same state whether the player arrives from the menu or from a match, and the seeded counters are read the way a victory would have left them. I still need to check the order of `SavedPastTheStory` against `StartServer`. `Lobby` saves first, while the counting test starts the server first. I expect both orders work, but I should confirm that `StartServer` doesn't reset the prefs.